In the city menu, the GameTypeScore label should follow whichever game type is selected. After playing a run and quitting from game over, switching to another type and back to the one just played should show that run's distance again, not a stale or zero score.

The play test covers only half of this. It plays a run, retries, quits via GameOverQuit, and checks that MenuCity shows the distance. It then clicks 1P and checks 0m. The old script clicked Origin straight after 1P and took a single screen, so it never checked a return to the type just played. I suspect the label is refreshed on game over or on entering the city, but not correctly when the selection changes back. Clicking Origin may also have hidden that. I need to look at where GameTypeScore gets updated on selection before deciding on the fix.

The test should switch away and back within the same menu session. Clicking 1P should give 0m, and clicking 2P (presumably the type that was played) should give the original distance again. The existing check that a fresh run into the city still shows the distance stays, so the score also survives a restart.